The message-reply control keeps the message being answered in a local called `M`, and that name says nothing. Neighbouring controls have the same problem with names like `T`, `hud`, `tin` and `F`. I want the local renamed so that it says it holds the original message being replied to. Behaviour must stay exactly the same, so the code is easier to read and maintain.

At present the control builds a `UserMessage` in `M`. When `ID` is nonzero, it replaces `M` with the result of `Components.UserMessages.GetUserMessage(BoardContext.Current.ID, Users.GetUser().UserName)`. If that result is not null, it pre-fills `Title.Text` with "Re:" plus the decoded title and `this.Content.Text` with the decoded content. `M` is the message being answered, so I will call it `original`. A name like `message` or `reply` would blur it with the new message the user is writing.

This is only a rename. I keep the null check, the "Re:" prefix, the `Formatter.FormatPostDeCode` calls and the empty default object when `ID` is 0. Other controls get the same kind of renames: `T` becomes `topic` or `actionTitle`, `hud` becomes `reply`, `M` becomes `model`. I still need to check that no other use of `M` remains further down this method. No new test is needed. The existing behaviour of pre-filling on reply and leaving fields empty when no message is found should still hold.